When an item is inserted at or before an active enumerator's position, the enumerator throws, but only after the item has already been added, so the list ends up changed anyway. The insertion should be rejected before the list is modified, so that a failed insert leaves the collection untouched.

The enumerator subscribes to the list's ItemAdded event. In ListItemAdded it throws InvalidOperationException when e.Index <= index, because an insertion at or before the current position would make the next MoveNext skip or repeat an item. ItemAdded probably fires after the insertion has happened. If so, the exception reaches the caller, but the list already holds the new item, which is the worst combination: an error is reported and the mutation still happens. The fix is to subscribe to an event raised before the list changes. That way the throw aborts the insert.

The list class needs a new BeforeItemAdded event with the same IndexedListItemArgs<T> payload, raised at the right point in its insert paths. The plain ItemAdded subscription is the wrong hook, and checking afterwards and undoing the insert would be messier. Dispose must unsubscribe from the same event it subscribed to, or the handler would leak. Removal handling stays on ItemRemoved. A test should insert before an active enumerator's position and assert both the exception and an unchanged count and contents. A second test should confirm that insertion after the position still succeeds.